The scene scripts start a delayed coroutine named WaitAndPrint, but it prints nothing. It activates characters, hides the loading plane and prepares the scene. The misleading name makes the startup flow hard to follow. Give it a name that says what it does, consistently across the scene scripts.

In JapaneseScene, Start hides guizi, shows plane, finds the MainController and launches WaitAndPrint(2.5f). After the wait, that coroutine activates nongminA and nongminB and carries on with setup. Nothing in it prints, so the name probably survives from an example snippet. The same pattern and name appear in rotate, LiberationScene, InterrogationScene and doctor, each doing scene setup after a delay. I'm renaming it WaitAndSetUp in every one of them so the convention stays uniform. The other way would be one shared helper, but the bodies differ per scene, so a rename is the honest, minimal fix.

The coroutine is private and started through a direct method reference rather than a string, so the compiler catches any call site I miss. Comments also mention the old name. In JapaneseScene there is the note in Update about guizi staying hidden while soundA plays, and doctor has its _isRESET and Update comments. Those need updating too. Behaviour doesn't change: the waits (2.5f, and 2f in doctor) and the bodies stay the same. No test is needed beyond the project compiling and each scene still setting up after its delay.